Several HelpDesk test fixtures each carry private copies of the same helpers: building a filter collection, listing IDs, sorting IDs, and collecting validation errors. The copies drift apart. This fixture should use one shared version instead, so fixes and new tests don't have to touch every file.

This fixture defines its own private static `Filter`, which takes `params object[]` and converts each value with `Convert.ToString` under `CultureInfo.InvariantCulture`. It also defines `IDs`, which orders the IDs, and `Sorted`, which orders entity IDs. Other fixtures have near-identical copies. Some of those take `Filter(params string[])`, and some have an `IDs` that does not order.

I'm moving `Filter`, `IDs`, `Sorted`, `Errors`, `Message`, `SoftDelete`, `NewAgent` and `Tag` up into `DatabaseTest` as protected members. `Filter` keeps the `object[]` form, so callers passing strings still compile. Here I'm dropping `Filter` and `Sorted`.

I'm deliberately keeping the local `IDs`. The shared one returns IDs in enumeration order. This fixture's assertions probably compare against `Sorted(...)`, so they need the ordered version. The private static `IDs` shadows the inherited one, which may draw a hiding warning that is worth a look.

The test to pin down is that existing assertions here still pass. In particular, filter values with dates or numbers must still format the same way, invariant-culture, as they do today.